The wrapper methods in Module1 that connect our own controls (the bitmap button, the edit-with-button, the hyperlink, the registry object and the cool button bar) to the MFC helpers they depend on call those helpers by short, meaningless names such as hcn, hce, hdx and fov. A reader can't tell which call forwards to the default window procedure, which attaches a GDI handle and which positions the edit's button, without tracing every call. Each of these calls should read as what it does. Behaviour must not change at all.

These wrappers are thin. WndOnSize, WndOnTimer, WndOnKeyDown and most of the Bmp, Edit and HyperLink handlers forward to hcn, and the code uses hcn's result as the default window procedure's return. EditWithButtonOnCreate checks it against -1, and WndOnCreate passes it straight back. CreateFont, LoadBitmap, CreatePenObject and CreateFontObjectIndirect all pass a fresh GDI handle to hce, which is clearly an attach onto a CGdiObject. ReloadBitmaps and the bitmap cleanup call hcv on each bitmap before reloading, which is a delete-object. Nothing in these names tells a maintainer any of that. The meaning only comes from reading the context around each call.

For each name I assign a meaning from how the call site uses it. hcn becomes CWnd_Default and hce becomes CGdiObject_Attach. hcv becomes CGdiObject_DeleteObject, hdx becomes CWnd_FromHandle, hcj becomes CDC_FromHandle and heo becomes CGdiObject_FromHandle. The PreTranslateMessage tail calls become CWnd_PreTranslateMessage, and the archive and array helpers take CArchive_Read, CArchive_Write, CStringArray_SetAtGrow, the SetSize family and so on. Our own helpers get names for their role. fov becomes EditWithButtonPlaceButton, because both OnCreate and OnSize call it after the default handling. fsa, frz, frx and frw become the hyperlink's GotoURL, ReportError, SetDefaultCursor and PositionWindow. fud and fuu become the cool bar's copy-button-data and add-tooltips steps. The message map and runtime class accessors become BmpButtonMessageMap, EditWithButtonClass, RegistryClass and similar names. The static cpk, which is assigned in SetRuntimeClassIfDerived, becomes RegistryClassInUse.

I'm keeping this a straight rename rather than collapsing the one-line wrappers into their callers. The message maps reference these wrappers through function pointers with fixed signatures, such as OnBmpButtonMouseMove and HyperLinkOnDestroy, so the wrappers have to stay. Only the callee names change. Every argument, cast and return path stays exactly as it is, including the odd casts like (char*)resourceId and the (int)pMsg passed to SendMessageW.

Some cases need care. The wcsstr wrapper is itself named wcsstr, so calling a plain "wcsstr" inside it would recurse. I qualify it as CppRuntime.wcsstr, and I still need to confirm that class exposes that function. hft and fso both return the registry runtime class, and one is defined in terms of the other. I keep them as two names, RegistryClass and RegistryBaseClass, so SetRuntimeClassIfDerived still reads as an IsDerivedFrom check against a base. ejb, the delete-destructor passed by address to ___CxxCallUnwindDelDtor, must keep a signature that fits that pointer use after it becomes DeleteRegistryObject.

The rename reaches past this file. The definitions of the runtime class and message map accessors live in the controls file and have to change together with these call sites. Any other caller of hcn, hcu, hco or ekr, for example the hover button code, has to move at the same time, or the build fails on missing members. The string helpers elsewhere, including the position checks that throw on offsets past the end, probably deserve the same treatment. I'll grep for any leftover short names before calling it done.

No behaviour should move, so a build with no unresolved names is the first check. After that, a smoke test should confirm a few things. An edit-with-button still places its button on create and resize. Clicking that button still notifies the owner or the parent, but only when there is text or the always-visible flag is set. The cool bar's ReloadBitmaps still deletes and reloads all four bitmaps and re-adds its tooltips. SetRuntimeClassIfDerived still rejects a class that is not derived and accepts null.